When a browser sends a first Accept-Language entry that the server does not recognise as a culture, the page throws instead of rendering. Unknown languages should fall back to the invariant culture, so every visitor still gets the page whatever their browser advertises.

Right now, when the request carries user languages, the page takes the first entry of Request.UserLanguages. It passes that raw string to CultureInfo.CreateSpecificCulture and to new CultureInfo. Both throw CultureNotFoundException for a name the runtime does not know, and nothing catches it, so the request fails. The value is browser-controlled, so this can happen for any client. I could try to validate the name up front, or strip a ";q=" suffix, but the runtime is the real authority on which names exist. So I'll wrap the two assignments and catch only CultureNotFoundException, setting both CurrentCulture and CurrentUICulture to CultureInfo.InvariantCulture. Other exceptions still surface.

The sibling page that defaults cult to "" has the same two calls, so it gets the identical guard. Other pages probably need the same check. With the invariant UI culture, the ResourceManager for WebForm1 should resolve to neutral resources, which I still need to confirm. A test should send a bogus language tag and check that the page renders under the invariant culture, and that a valid tag such as "de-DE" still applies.